Nothing checks that a player who loses a bet in the Rocket game and then goes back to the lobby sees the lower balance there. The current lobby test only deposits, opens the game and returns. I want the lobby to show the balance left after the lost bet, not the figure from before the round, so players can trust the amount they see.

Today the play-button test deposits 100, waits until P1BalanceReal is 100 in Mobile_Rocket, clicks LobbyButton and checks only that Mobile_Lobby is active again. No round is played, so it never checks whether money spent in the game reaches the lobby's SelectedBalanceText. I will extend this test instead of writing a new one, because it already covers the trip from lobby to game and back.

The round must end the same way every time. I set _server.Rocket.MaxCrashKf to 101 so the rocket probably crashes almost at once, and JackpotChance to 0 so no jackpot payout changes the balance. I deposit 300 and wait until the balance reads 300 and MainButton is interactable before clicking it. Then I wait, with a longer timeout of 20 because a whole round has to finish, until the balance is 290 and LobbyButton is interactable. Back in the lobby, the test should require the scene to be Mobile_Lobby and SelectedBalanceText to read "2.90". That checks both the amount and that it is shown in units of 100. The balance-update code in the game now writes BalanceReal to every player place. Whether the lobby reads that value or asks the server again still needs a look.